When every tank is dying or dead, NextShooter spins forever looking for a tank to hand the turn to, and the game hangs. If no tank is alive, nobody should get the turn and the call should simply return, so the game keeps running.

NextShooter first finds the index of lastShooter and clears every tank's IsMyTurn flag. It then runs a do-while loop. Each pass advances the index, wraps it round the list, and checks whether that tank is neither Dying nor Dead. The loop has no end condition except finding such a tank, so when every tank is Dying or Dead it never exits, as the doc comment admits. I'll add an early return right after the flags are cleared. That way every flag is still reset and no one holds the turn.

I'll do the check up front with a single All() over TankList.Tanks, testing Dying or Dead. The other option is a counter inside the loop that stops after one full lap, but that spreads the stop condition across the wrap-round logic. The up-front check also makes the outcome plain.

An empty tank list also makes All() return true, so that case returns early too. This probably needs System.Linq in scope. I'll update the doc comment. Callers may rely on someone always holding the turn afterwards, so they still need a look.

A test should pin down two things. With every tank Dying or Dead, the call returns and every IsMyTurn is false. With at least one live tank, the turn still goes to the next live tank after lastShooter, wrapping round the list.